The panel that shows a server's FRU board details (board serial and part number) is named as if it were a users page. That misleads anyone reading or maintaining the control. The name should describe what the panel actually shows, and its behaviour should stay exactly the same.

The control toggles `pgUsers` in three places. It collapses it alongside `pgBMCSetting` and `cvGrids` in the initial setup and again in a later reset path. It makes it visible right after filling `BS` and `BP` from `item.BoardSerialNumber` and `item.BoardPartNumber`. So the element is really the FRU page, and "Users" is a leftover or wrong label. I'll rename the references to `pgFRU`. I'm not adding a comment next to the old name, because the name is the thing people read.

The field is probably generated from the XAML `x:Name`. That means the markup element has to be renamed in step, or the build breaks. I still need to search for any other uses, such as bindings, styles, storyboards or other code referring to `pgUsers`, and update them too. Only names change, so behaviour should be identical. A check should confirm three things: the project builds, the panel stays hidden at startup, and it appears after FRU data loads, then collapses again on reset.